FlatFields sizes its data array by the number of distinct non-blank names, not by their indexes. When a mapping skips positions or contains blank entries, fields at higher indexes are silently dropped on read and write. For example, names at indexes 0 and 5 give only two slots. Every mapped index should get a slot so no field is lost.

Right now the constructor loops over the FieldMapping entries and skips blank names. It records each remaining name in NameToIndexMap and IndexToNameMap under its original index. Then it allocates Data with length NameToIndexMap.Count. Indexes are kept as given but the array only counts names, so any index at or above that count falls outside Data. The comment even says index 5 is dropped when names sit at 0 and 5. Compacting indexes would change the line positions callers rely on, so I'll size the array from the highest mapped index plus one instead. Gaps from blank or missing entries then become unused slots.

If no non-blank names exist, Max() would throw on an empty sequence, so that case has to give a length of zero. I'll also guard the result with Math.Max(0, …) in case indexes are negative, though how such indexes behave on access probably still needs a look. All three comments need rewording. A test should pin names at 0 and 5 giving length 6 with index 5 round-tripping, and an all-blank map giving an empty Data.